The server name "Revit Connector" is written out by hand in many places in the configurator: the Claude CLI path, the JSON config writer, and the status check. The uv install hint and the Claude Code config file name are repeated the same way. These copies can drift apart, and then detection, removal and registration would stop agreeing. Each value should be defined once and shared.

Right now ClaudeCli looks up an existing "Revit Connector" entry in the replaced list and removes it. It then calls AddJson with that same literal, and IsPyRevitServer matches the name against the literal too. ClaudeConfig repeats the string as a dictionary key and in its own IsPyRevitServer check. The status check in Program searches the raw file text for it. If someone renames the server in one place, the configurator could register under one name and look for another. That would leave duplicate entries or fail to find its own. I want every place to read Options.ServerName so they all agree. While I'm in there, the other file's ".claude.json" check moves to ConfigLocator.CodeFileName and the duplicated uv install text moves to UvInstaller.ManualHint.

The case-insensitive comparisons stay as they are. So do the "pyrevit" substring match and the "mcp-server-for-revit-python" match, because those catch entries made by other tools under other names. Behaviour should not change at all. A test should check that the CLI path and the JSON path both write and detect an entry under Options.ServerName. It should also check that an existing entry with that name in different casing is still removed before the add.